Entities that sit on the new object-id key still carry their old numeric id as LegacyId, but subclasses cannot override it the way they used to override Id. For example, ContactCustomerAssociation maps it onto ContactId. There is also no single key to use for records in the search index. I want subclasses to be able to remap the legacy id, and every entity to have a search-index key that defaults to its object id.

BaseEntity now keys records by a RestmeObjectId Id and keeps the old numeric column as LegacyId, mapped to "id". LegacyId is not virtual. That breaks ContactCustomerAssociation, which needs to override it so that it reads and writes ContactId. Tag's TagId alias, UserActionResult and other callers also have to switch from Id to LegacyId. Making LegacyId virtual is the smallest fix, and it keeps the column mapping in the base class.

For search, I want a per-record key. Most entities should just use Id.ToString(), but some may need to supply a different key. I add a SearchIndexId backed by a protected field. It returns the field when that is set and not empty, and falls back to Id otherwise. It is virtual for subclasses and marked RestmeDbColumnIgnore so that it is never persisted. Tests should pin down three things: the fallback to Id when the key is unset or empty, the explicit value winning when set, and setting LegacyId on the association changing ContactId.